On Mono, any character above U+00FF, such as Chinese text, ℃ or ？, comes out garbled once it passes through a RichTextBox's RTF. This happens in the enlarged preview of a demo question, in saved questions and lesson plans, and in pasted drawings. Text must come back exactly as it was typed.

The preview form's Load handler takes MY_TQ_JXLX.MY_LYSH.Rtf as it is, doubles every \fsN with a regex, and assigns the result to RTextTQ.Rtf. On Mono the RichTextBox writes a character above U+00FF as \' followed by four hex digits. RTF readers, Mono's own included, read that as one byte plus two letters, so the preview shows garbage. The font-size doubling is fine. The source string is what is wrong. I want one shared helper in Module1 that rewrites those escapes as \uN? before anything reads them. Then this form, MY_TQ_LIST112, the Encrypt calls in MY_JX and MY_TQ, and the MY_LINE drawing path can all call it instead of reading .Rtf directly.

The tricky case is a real two-digit escape such as × or ², followed by letters that happen to be hex digits, as in "5×ab". A regex alone would wrongly treat that as a four-digit escape. So the helper converts a match only if its value is above 255 and that character actually appears in the box's Text. A test should save Chinese text together with × and ² followed by letters like "ab" and "cd", then reopen it and compare the Text, for both a question and a plan.